Two problems on panels. First, integer variables edited through the keyboard value editor do not match the panel. When a variable has DecimalDigits set, the panel shows 1234 as 12.34, but the editor probably opens with different text. Typing 15.5 should store 1550. With digit grouping on, pressing OK on the grouped text as shown (such as 1,234,567) should write that number back rather than fail. Second, a selector's hidden children still take touches, so a tap can run the action of a button the user cannot see. Only the shown child should respond.

I start with the value editor. When the dialog opens for a numeric keyboard, it fills the EditText using Util.FormatNumberInvariant(ValueToEdit.ValueAsDouble(), DecimalDigits, EnableDigitGrouping). That formatting knows nothing about the variable's data type. For an INT holding 1234 with DecimalDigits 2, the panel shows 12.34, but the editor probably shows something like 1234.00. The user then edits a number that is 100 times off from what they saw. On OK, the text goes through variable.CanParse(text, DecimalDigits) and then ValueToEdit.SetStringValue(variable.GetInvariantString(text)). That path has no idea the integer stores a scaled value, so 15.5 cannot become 1550. Grouped text with thousands separators probably fails CanParse, so OK on an untouched grouped value shows the invalid-value toast instead of writing back.

The fix is to make the editor use the panel's view. For opening, I switch to Util.FormatNumber with Util.GetDataType(ValueToEdit), which is presumably what the panel's own display uses, so both show the same text. For writing back, when EditedVariable() is an integer, I run the text through Util.DeFormatNumber(text, DecimalDigits). That strips the grouping and undoes the scaling. I then call SetDoubleValue(double.Parse(text)) instead of going through a string. Non-integer and unbound values keep the existing SetStringValue path. I would rather pair FormatNumber with its inverse than teach CanParse and GetInvariantString about scaling. Those are probably used elsewhere where scaling would be wrong.

There are edge cases. CanParse still runs after deformatting, so the min and max and parse checks now see the unscaled integer text. I should check that this is what CanParse expects when given DecimalDigits, because it may apply its own scaling. double.Parse uses the current culture, so I need to look at what DeFormatNumber returns and make sure the two agree outside an invariant locale. A null variable keeps the old string path. OK writes whatever text is in the box, even if the variable changed while the dialog was open. That is the intended behaviour: the user confirmed what they saw.

The touch problem is in the group view's child hit test. It walks childViews and gives the event to the first child whose Contains(x, y) is true, with no regard to visibility. A selector keeps all its selections laid out in the same rectangle and only shows one. So a tap can land on an unselected child, depending on order. I add a childView.isVisible check to that condition. This is broader than selectors: any hidden child stops taking touches, which seems right in general. Filtering inside the selector alone would leave the same bug open for other hidden views.

For the tests, the project fixture needs a DINT variable D for the grouping case. The existing touch test gets a Selector at 300,200 with SelectedIndex 0 and two overlapping buttons. One adds 1000 to C and the other adds 10000. Tapping at 350,250 should move C from 105 to exactly 1105, which proves only the shown child fired.

A new editor test sets C to 1234 and D to 1234567. It then checks three things. The scaled editor shows 12.34. Typing 15.5 and pressing OK gives 1550. The grouped editor shows 1,234,567, and after D is set to 5 behind the dialog, OK writes 1234567 back.